The backing fields in this event-args class have unclear, inconsistent names. mpZone, mpLight and TimelineStream don't match the properties they back (Timezone, Daylight, MediaStream), and TimelineStream looks like a property. The naming should be tidied so the class is easier to read, with no change in behaviour.

Right now Timezone, Daylight and MediaStream each get and set a private field whose name has little to do with the property. mpZone and mpLight use an unclear prefix. TimelineStream is PascalCase, so it reads like a member of the public surface. Anyone reading the class has to map each field to its property by hand. I'll rename the fields to _timezone, _daylight and _mediaStream. Their types stay the same: int, byte and object.

I'm not turning these into auto-properties. Keeping explicit fields is the smaller step and matches the existing shape. The public property names and types don't change, so callers and serialization by property name aren't affected. MediaStream stays typed as object, and its doc comment about casting still applies. Other parts of the project are getting similar naming cleanup, such as fixing the vidoeFrameLength typo. Nothing outside this class should touch these private fields, so only the accessors need updating. Reflection by field name is worth a quick search to rule out. A test only needs to confirm that each property round-trips its value.